The ready-date calculation in TurnaroundRules reads awkwardly. The express flag is named `rushy`, and the open-days loop copies the day into a temporary and copies it back afterwards. I want it clearer and easier to maintain. The ready dates it produces for express and normal orders must not change.

Right now the method sets `rushy` when the order is express and the express settings change the ready date. It then picks days and minutes from either `s.Express` or `t`. The name does not say what it decides, so I will rename it `useExpressSpeed`, which states the choice directly. In the branch for counting open days only, the loop works on a copy `d` of `day` and assigns it back at the end. Nothing reads `day` inside that loop, so stepping `day` itself gives the same result with less noise. That leaves the branch matching the else branch, which probably also works on `day` directly.

The behaviour has to stay exactly the same. The loop still stops when `counted` reaches `days` or after the `safety` limit of 400, and it still uses `IsClosed` on each stepped day. The `ClosedWeekdays.Count < 7` guard also stays as it is. A test should fix the ready dates for a few cases: normal speed, express that changes the ready date, express that does not, and a drop-off just before closed weekdays.